The project does not build. Several files each declare their own complete ShellOkno_external_class, with a constructor in each, so the compiler sees the same class defined many times. The screens these files add to the main window should form one class, so the program compiles and starts.

Right now this file declares ShellOkno_external_class as a plain class deriving from ShellOkno. It has InsBioOdpadyWeldeTec and other screen methods, its own ClipperCallingConvention constructor taking oParent and uExtra, and a private SqlText helper that doubles single quotes. Other files do the same thing with their own constructors, so the type is defined more than once and duplicate members collide. I will make every declaration partial and keep exactly one constructor, together with any shared helpers, in a single part. That is better than merging all the files into one large file, because each area keeps its own screens. It is also better than renaming the classes, because callers reach these methods by name on the shell.

This file's copies of the constructor and SqlText come out. I still need to check that SqlText exists exactly once somewhere in the combined class, and that nothing here calls it if it ends up elsewhere. Methods declared twice, such as W_Alkohol and W_Verej in another part, must keep only one definition. A build of the whole project is the main check. Beyond that, a test should confirm that ShellOkno_external_class can still be constructed with oParent and uExtra, and that methods from every part, InsBioOdpadyWeldeTec among them, can be called on the same instance.